Every property-editor and component-editor factory in the design-time registration code repeats a hand-written CreateInstance override that only calls the editor's constructor. The type is already recorded in each factory, so this is pure boilerplate that can drift out of sync. Factories should need only their type and parent, yet still produce correctly constructed editors exactly as they do today.

Today each nested factory, such as the ones for TDBGridColumnsProperty, TColumnDataFieldProperty, TDBImageEditor and TDBGridEditor, and the FldProp and XmlReg factories, sets FInstanceTypeHandle in its constructor and then overrides CreateInstance to new up that same type. There are two shapes: property editors take (IDesigner, int APropCount) and component editors take (Component, IDesigner). The override restates the type already held in FInstanceTypeHandle, so a copy-paste slip could build the wrong class with nothing to catch it. My plan is to drop the overrides everywhere and let the base factory build the instance from FInstanceTypeHandle, passing the arguments on. That base-class work is probably in files I still need to check. Keeping per-class overrides, or adding a generic subclass per editor, would keep the repetition the type handle already makes unnecessary.

The base must find a constructor with the exact parameter list for each of the two shapes. Any editor lacking one would now fail at run time, not compile time, so I need to check every registered type, including the XmlReg factories that set no FClassParent. A test should ask each factory for an instance and pin down that the result is the exact type in FInstanceTypeHandle, not the parent's type, and that the designer, property count or component arrive unchanged.